Two related reliability problems need fixing. First, when the process-sampling pass throws partway through, the entries it already collected are never cleared, so the next pass starts with stale data mixed in. Second, renaming a registry key deletes the original subtree even if copying it to the new name partly failed, because copy errors deep in the tree are only logged. The old key must be removed only after a complete copy, and each sampling pass should start from an empty collection.

In the sampling routine, `sls` is cleared only at the end of the try block, after the loop over `Win32_PerfFormattedData_PerfProc_Process` results. The existing comment already admits that an exception before that point skips the Clear, so leftover entries leak into the next pass. The simplest fix is to also clear `sls` at the start of the try. I'll keep the trailing Clear so a successful pass leaves nothing behind, and reword the comment to say that the new leading Clear handles a failed pass.

The rename path ignores the return value of `CopyKey` and always calls `DeleteSubKeyTree`. Worse, even a correct check wouldn't be enough: `RecurseCopyKey` catches its own exceptions and only logs them, so `CopyKey` sets `bRet = true` whenever the top-level calls don't throw. A failure in a nested subkey would still delete the source. I could change `RecurseCopyKey` to return a bool and thread it through every recursive call. That means touching each call site inside the recursion, and I don't want to restructure it. Instead I'll use a private field, `recurseCopyFailed`: reset it before the top-level recursion, set it in the recursive catch, and derive `bRet` from it. Because it's an instance field, concurrent copies on the same object would interfere. That probably doesn't happen here, but it's worth confirming. The rename then deletes only when `CopyKey` returns true.

A test should make a nested subkey fail to copy and check that the source key survives and the rename returns false. A second test should force an exception mid-pass in the sampling loop and check that the next pass holds no stale entries.